When counting a user's active queues that allow preference changes, a queue whose allowuserstochangepreferences value is neither 0 nor 1 counts as blocking. Only an explicit 0 should deny. Otherwise users are wrongly refused access to their queue preferences.

The query joins svg_ta_queuemembers to svg_ta_queuenames for the current user's active queues. It returns the total count and a sum of queues that permit preference changes. Today that sum counts a queue only when isnull(allowuserstochangepreferences, 1) equals 1. So NULL counts as allowed, but any other nonzero value counts as denied. The column probably can hold such values. The caller probably compares allowed with queues, so one such queue could lock the user out.

I'll flip the test so the case yields 0 only when the value equals 0, and 1 otherwise. NULL still falls to the else branch, because NULL = 0 is not true, so the isnull wrapper is no longer needed. Nothing else in the query changes. A test should pin down the outcomes: values of 0, 1, NULL and some other nonzero value should count as denied, allowed, allowed and allowed. The outer isnull should still give 0 when the user has no active queues.